Tidy the own-ad download and display code by removing single-use temporary variables: the copied filename, the copied response text, and the created sprite. The code reads more directly this way, and behaviour must stay exactly the same.

In the download coroutine of OwnAdController, gameFilename is copied into a local filename only so that serverURL can be concatenated with it. After the request, w.text is copied into a string s only so that it can be split on "\r" and "\n" with StringSplitOptions.RemoveEmptyEntries. Neither local is used again. OwnAdScript has the same pattern: the result of Sprite.Create goes into spr and is then assigned straight to adImage.sprite. I am inlining all three. Each is read once, right after it is assigned, so nothing between the assignment and the use can change the outcome.

One point needs a check. w.text is now read where the split happens, but it is still read exactly once, inside the w.error == null branch, as before. The rest stays as it is: the FileExistsInURL check on fullPath, the rule that fewer than two lines leaves the previous bundle ID and flags alone, and the sprite's centred pivot at 100 pixels per unit. A test should confirm that the same lines are parsed and that the popup still shows the texture as before.